Two version-listing methods in ModUpdateDataProvider build a sorted list, store it in a local named sortedVersions, and return that local on the next line. The same store-then-return habit shows up in other factory methods across the codebase. These should return their results directly so the code reads more cleanly, and the sort order must stay exactly as it is now.

Both methods end the same way. They take the version list (allVersions in one, remoteVersions in the other) and put any entry equal to "Shared", compared with OrdinalIgnoreCase, at the front. After that come the remaining entries, ordered by a comparer that wraps Talritra.Version.Compare. The chain ends in ToList, the result goes into sortedVersions, and that local is returned on the next line. The local does nothing: nothing reads it before the return, and the chain is already materialised by ToList. So returning the expression directly removes noise without changing behaviour. The other methods in this cleanup drop their temporaries the same way, so these two should match them.

The change only touches the temporary. The filter, the Concat, the comparer and the try/catch around each block stay as they are. The "Shared" comments stay too, since they still describe the expression.